An address record carries no supplier trade number (Verkehrsnummer), even though the Adressen row stores one in a VerkehrsNr column. Settings and ordering code working with suppliers needs to read that value from the loaded address. Without it, each caller has to query the row separately.

Adresse exposes properties such as BLZ, and its load routine fills fields from the row's columns one by one: AktuellesGuthaben, Auto_RechnungsErstellung, BonAusgabe, then it sets Datengeladen. It never reads the VerkehrsNr column, so the value stays out of the object. The fix is a plain auto-property, VerkehrsNr As String, filled in the same load routine through UtilString.NZ(Spalte("VerkehrsNr")) before Datengeladen is set. I use an auto-property and not a backing field with a Get/Set pair like m_BLZ, because nothing needs to happen on assignment here. NZ turns a null column into an empty string, so callers never see Nothing after a load.

I still need to check whether the save path writes this property back. If it should, the update statement needs the column too. A test should load a supplier row with a VerkehrsNr and with a null one, and check the property is that value and "" respectively.